Cloud saves on Android misbehave in three ways. Screenshots come out empty on screens narrower than 1024 pixels and overrun the 1024x700 texture on very wide ones. A cloud load that fails at the early check never reports that it finished. Empty or too-short save data still shows the success popup. Screenshots should fit the texture, and every load should report its real outcome.

MakeScreenShot reads a rect Screen.width wide and Screen.width / 1024 * 700 tall into mScreenImage. Because of integer division, any width under 1024 gives zero rows, and a width of 2048 or more gives 1400 or more rows, past the texture's 700. The width can also exceed 1024. I clamp each side to the texture instead: Math.Min(Screen.width, 1024) by Math.Min(Screen.height, 700). That uses the real screen height rather than guessing it from the width, and never reads outside the texture. I prefer this over patching the division with floats, which would still overrun on large screens.

In the load path, the !b branch shows message 100287 and returns without calling LoadCloudComplete, so the caller is probably left waiting. I call it before returning. OnSavedGameDataRead treats any Success status as a good load, but DoLoad quietly does nothing for null data or data under 10 bytes, and the success popup and LoadCloudComplete(true) still run. I add the same null and length checks to the success condition so such data falls through to the existing failure branch. The summary comment needs to match. Tests should cover widths of 720, 1080 and 2560, a failed b, and payloads that are null, 9 bytes and 10 bytes.